The area–controller form has no end-to-end test. Nothing checks that putting a controller into a grouping area and taking it back out updates both the database and the two list boxes, or that the "clear map area" action deletes the area's polygon points. These are the actions operators use to lay out controller groups and to reset drawn areas, so a regression in either would go unnoticed. I want a test in the existing suite, run against the real database, that covers adding a controller, removing it, and clearing the polygon for one area.

The test class already has helpers I can reuse. Conexao opens the database, Importa and Pasta load a controller by name, and CodControlador looks up its code. Campo reaches private controls on a form, Clica invokes a handler, Linhas counts rows returned by a stored procedure, and Responde captures message-box prompts. FrmAreaControlador is driven by rbAgrup, bdsAneis, lbxContrDisp, lbxContArea and the handlers btnInsC_Click, btnDelC_Click and button1_Click. I'll create an area with PPInsAreas, passing the generated name, 'AG' and '0', then read its CodArea back through PPSelAreas. I'll give the controller and the area a random uppercase name so repeated runs don't collide with each other.

The clear action needs polygon rows to delete, and the map editor that draws polygons isn't part of this project. So I'll seed Poligono directly with two rows for the area. For that I'll add a small static helper that opens a MySqlConnector connection from cmdBd.sqlConnectionString, binds @a to the area code, and returns ExecuteScalar as a string. I'll use the same helper for the final COUNT(*). This avoids adding SQL to the data-access class only for a test, and I'll note in a comment why the seeding is done by hand.

Because the form loads controls on Show, I need Application.DoEvents before touching it. Selecting the area means setting bdsAneis.Position from Find on CodArea with the int value. After checking rbAgrup, the list should probably reload, so I pump events again before setting SelectedValue on the available list. I'm assuming the form writes to the database inside the handler with no confirmation prompt for add and remove. If it does prompt, Responde would be needed around those clicks too, and that still needs a look.

The assertions are these. After adding, lbxContArea holds exactly the new controller name, and PPSelAreaControladorArea with the area and 'AG' returns one row. After removing, that procedure returns zero rows and the controller is back in the available list. Clicking clear produces exactly the prompt "Limpar Area Mapa??", and once it is answered the polygon count for the area is "0".